The seeds campaign test only sees the 2018 offer by setting a special tester player name and reloading the map. So it never checks what real players get: the expired campaign staying closed on the map. It also leaves the window and purchase checks tied to that name. I want the test to assert that the map keeps the campaign closed outside its dates. Behind that assertion, it should still prove the window opens, shows the pack and buys through the store once.

Today the test boots, logs in and loads LevelSelectScene, then asserts there is no WSeedsIAP window. After that it sets save.playerName to "QaTesterPlayer" and reloads the scene, relying on the rule that a tester sees the offer at any date. For the later session it again reloads LevelSelectScene after requesting the in-app message. The window content, the click-closes assertion and the paid purchase are all therefore reached through the tester name. The one check that matters for ordinary players, the closed map, is only a preamble. I want the closed-map assertion to be the point. Then I open the window the way the map would open it, without the name.

To do that I look up the seeds row in IAPData.Instance.Rows by its _Type of "seeds". I call core.seedsManager.ShowInApp with SeedsManager.CAMPAIGN_NAME, that row and LevelSelectSceneController.mapSessionCount, and assert it returns true. Then the existing checks follow: "Seeds Pack" in the name text, and the ClickInAppMessage send closing the window. For the later session I call ShowInApp again with a session count of 2 in place of reloading the scene, because a reload would hit the date check and stay closed. The test should still pin down that the paid click through BuyPaid grants "seeds_pack" once and that WPurchaseSuccess closes. The test name should be renamed so it says the campaign stays closed outside its dates.